When an attachment upload fails with a SOAP fault, the error is shown but saving carries on with the next attachment and the method still reports success. Queued deletions then run as well. A failed upload should stop the save and report failure. A fault whose detail has no Message node should also tell the user something went wrong, not stay silent.

Today the SoapException handler inside the attachment update loop resets the cursor and reads ex.Detail["Message"]. If that node exists, it switches on the code to show a message. Then it falls through, and the loop moves on to the next attachment. Once the loop finishes, the DeletedAttachmentList loop calls WsNh.DeleteAttachment for each entry, and the method returns true. So a partial upload is reported to the caller as a good save, and deletions go ahead even though the updates did not all succeed. When the detail is present but has no Message node, nothing is shown at all.

I am returning false straight from the catch, so the remaining uploads and every deletion are skipped. I am also adding an else branch that shows MessageErrorUnknownText under MessageErrorGeneralTitle. Returning is simpler than setting a flag and breaking out of nested loops. The case where Detail itself is null still throws into the outer handler and gives code 105016, as the comment says. The comments need to match the new behaviour. A test should check that a faulting upload returns false, calls no DeleteAttachment, and that a fault without a Message node shows the unknown error message.